The mechanical lock minigame breaks when a scene lists its alarm beams before the lock's root object. Each beam looks up the running lock when it starts, but the lock only registers itself in its own start step, so beams that start first find nothing and the game misbehaves. Beams should work whatever their order in the scene. The minigame also has no tests. It should be covered: opening the locks in the right order completes the game, touching the wrong lock fails it, and crossing a beam sets off the alarm and ends the game.

Right now `Mechlock` assigns its static `instance` at the top of `Start`, and then goes on to `SetupDifficulty` and `sounds.Initialize`. The beams read that static in their own `Start`. Unity gives no fixed order for `Start` calls across objects. So if a beam's `Start` runs before the lock's, the beam sees a null or stale `instance`. A scene that happens to list the beams first is exactly that case, and it depends on load order rather than on anything the designer can see.

The fix is to register the instance earlier. Every object's `Awake` runs before any object's `Start`, so I'm moving `instance = this` into a new `Awake` and leaving the rest of `Start` as it is. Difficulty setup and sound initialisation can stay in `Start`, because the beams only need the reference, not a fully set-up lock. Another option is to have beams look the lock up lazily, or to set script execution order in the project settings. Lazy lookups would spread null checks through the beam code. Execution order is a hidden setting that tests wouldn't exercise. The `Awake`/`Start` split is the usual pattern and keeps everything in one place, so that's the one I'm using.

For tests, I want a builder that reproduces the bad ordering on purpose. It creates the alarm and beam objects before the `Mechlock` root, so a regression in the timing of `instance` shows up. The builder also needs the parts the lock touches: a `GLInterface` on the Minigame layer, an `AudioListener`, `MechlockResources` with two materials, the status, reminder and quit elements, sound names, two `MechlockLock`s with lights and planes, and a ball with a `Rigidbody` and `MechlockPlayer`. I'm setting alarm `rotationSpeed` to 0 so beams stay put, beam `range` to 5, a short `getreadyTime`, and a `MechlockDifficulty` for `normal`. The locks sit at x = 10 and x = -10, both at z = 10.

To drive the ball, I'll use a small steering loop. It sets the Horizontal and Vertical axes toward a target, damps the velocity so the ball doesn't overshoot, and stops early near the target or once the state leaves Playing. Afterwards it zeroes the axes so later steps aren't pushed.

The test should pin down three outcomes. First, with a beam far away at z = -40, the state goes from GetReady to Playing. Steering to lock 0 unlocks it, and steering to lock 1 then reaches Completed. Second, steering straight to lock 1 deadlocks that lock and the state becomes Failed. Third, with a beam placed near lock 0's path at (10, 0, 5), steering there eventually reaches Failed once the grace period runs out, and later returns to None. Checking None catches any teardown that throws or hangs. Each scenario starts with `Host.Reset` and ends with `Host.NoExceptions`, so null-reference errors from a beam reading a missing instance fail the test even if the state assertions happen to pass.

Some edge cases need care. `Mechlock.state` is static, so resetting between scenarios matters. The frame budgets need to be generous enough for the damped steering without hiding a stuck ball. The alarm case relies on the grace timing, so I'm allowing a wider window there. I should also check whether any other script reads `Mechlock.instance` in its own `Awake`. That would still race, and would need the same kind of treatment.